The spur gear pair results text comes out ragged: each label is followed by its value with no common starting column, so figures like centre distance or pressure angle are hard to read and compare. Labels should be padded so that every value lines up in one column.

The display helpers in this class already have a length-unifying routine just below where the new code will go. Its summary is oddly worded ("wave"), and I need to check what it actually does before reusing it. What I need here is simple. Given an array of labels and a target width, pad each one with spaces up to that width. The width has to be measured with countStringLength, not Length, because full-width Japanese characters take two columns. Labels that are already longer stay unchanged rather than being cut. Empty entries are padded too, so blank rows keep the layout. The routine modifies the array by ref, so callers keep their arrays.

itemsShow1 in GPair probably has to call this with a suitable maximum. A test should build a spur pair and check that "モジュール" and "歯　数" lines start their values at the same display column, using countStringLength on the prefix before the value.